The online gift notice sets itself up too early, or twice. When it is queued as a pop-up behind something that holds the queue, such as a battle result, the set-up runs while the notice is still waiting. It then runs again when the notice shows. The notice should be set up exactly once, at the moment it actually appears.

Right now ShowViewPopUp hands activeEvent to CreateViewToPopupList and then invokes it straight away on the returned view. The old comment assumed the list doesn't run the callback itself. The new test expects the popup list to call activeEvent when it shows the view, so I need to confirm that in UIManager. If so, the immediate call is one extra. It also fires on a view that isn't showing yet whenever the queue is held with UISeqPopupExecuteEvent.Wait.

Dropping the direct call isn't enough on its own. If the notice is already showing, the list probably won't show it again, so nobody would set it up. I'll check IsOnShowing before queuing and invoke the callback myself only in that case. A test should hold the queue with Wait and call ShowViewPopUp. It should then assert the notice isn't showing and the callback hasn't run. After releasing with ToShow, it should assert the callback ran exactly once with the shown view.